At high southern latitudes such as 70°S, house cusps come out wrong. The Ascendant can sit more than 180° past the MC, and the quadrant split then yields cusps that do not go once round the zodiac in order. Even inside the polar circles, charts should produce twelve ordered houses that start at the Ascendant and total 360°.

Inside the polar circles, PorphyryCusps computes upper = Norm(asc − mc) and lower = Norm(mc + 180 − asc). When the Ascendant is more than 180° past the MC, the upper arc is over 180°, the lower arc is over 180° too, and the trisected cusps no longer form an orderly ring. Placidus requests at such latitudes evidently end up as Porphyry too, since the test expects chart.HouseSystem to read Porphyry for both. I plan to use the IC in place of the MC when Norm(asc − mc) exceeds 180, by adding 180 to mc before the arcs are taken. Both arcs are then at most 180°. I am not reworking the whole angle calculation, because the fallback is meant to be a simple trisection. One side effect needs a look: cusps[10] becomes the IC and no longer equals the Midheaven longitude.

The existing polar test asserts polar[Body.Midheaven] == Cusps[9], so it probably should not hit this branch. The new test uses 0 UT on 2000-01-01 at 70°S, longitude 0, and checks both Placidus and Porphyry. It pins four things: the house system reads Porphyry, cusp 1 equals the Ascendant, each successive arc lies between 1e-6 and 180, and the arcs sum to 360.